The built-in resources entry loads the separate "dorleria.host" assembly by name when it is constructed, so it fails whenever that assembly is absent. The resources now belong to the assembly that contains this entry, and it should serve them from there without depending on any other assembly.

Today the ResourceAssemblyCollectionEntry constructor registers ProcessAcquire for AcquireEvent and then sets ResourceAssembly via Assembly.Load("dorleria.host"). If that assembly cannot be found, constructing the entry throws, and the summary comment says so. The built-in resources are meant to come from the assembly that holds this class. Loading by name ties the entry to a fixed assembly name that may not be deployed, and it adds a lookup that can fail.

I'll use typeof(ResourceAssemblyCollectionEntry).Assembly. It always resolves to this class's assembly and cannot fail at construction. It is also better than Assembly.GetExecutingAssembly, because it does not change if the code is inlined or moved to a helper. I'll rewrite the summary to match. The resource names ProcessAcquire asks for probably carry the old assembly's namespace prefix, so those still need a check. A test should construct the entry and acquire a known built-in resource from it.